Moving a building in the base view leaves the base's building map stale. When a building moves, the entry at its old cell stays behind, and a building already at the destination is never replaced. The map should show each building only at its current position, so the base data matches what the player sees.

Right now the update method for a moved building only adds it to LoadedBase.ParcelBuildings when its GridPos key is free. It ignores oldCell completely. A moved building therefore leaves a ghost entry under its previous position. If the new position is already occupied, the update is silently dropped, so the dictionary still holds the old object there. Either way the resolved base no longer matches the actual layout.

I'll turn oldCell into the same Vector2 key type by building a GridPosition with 32, 32 and casting it, the way other grid conversions in this code probably do. I'll remove that key if it is present, then assign the building with the indexer so that it overwrites instead of being skipped. A fresh placement, with nothing at oldCell, would not do anything odd even without the ContainsKey guard, since Remove on a missing key just returns false. Edge case: if oldCell maps to the same position as GridPos, the remove-then-set order still ends with the building stored. Tests should check that the old key disappears, the new key holds the moved building, an occupied target gets overwritten, and a same-cell move still leaves one entry.